The exception messages in SingleDataCursor1Index, for example the "dimension value type not supported" text, come from the SR resource class. Other parts of the Plot code get their messages from Strings or from LocalizationRetriever lookups. With several sources it is hard to find, translate or keep a message string, and the messages can drift apart. This class should read its error messages from the project's single resource set, as the rest of the plot code is being moved to do. Thrown exception types and the formatted arguments must stay the same.

In several switch statements over a dimension's ValuesType, SingleDataCursor1Index throws a NotSupportedException in the default branch. The message is built with string.Format from SR.Chart_Exception_DimensionValueTypeNotSupported. The argument is either dimension.ValuesType or _cursorDataPointValues.ReferenceDimension.ValuesType. Only the resource source is the problem: SR is one of several message providers. The related classes are being switched to Properties.Resources. The two-index cursor moves from LocalizationRetriever keyed lookups to Properties.Resources.ResourceManager.GetString. AxisSystem moves from Strings to Plot.Properties.Resources. This class should match them.

I point each throw at Properties.Resources.Chart_Exception_DimensionValueTypeNotSupported and leave the string.Format call and its argument as they are. I use the generated strongly typed property rather than ResourceManager.GetString with a literal key, because the key existed as a named member on SR. The typed accessor keeps a compile-time check that the entry exists. I don't add a local helper or constant either, because the five call sites are already uniform. This namespace probably resolves Properties to the Plot project's resources without qualification. In the AxisSystem namespace the other files need Plot.Properties, so I still need to confirm the unqualified name resolves correctly here.

The Chart_Exception_DimensionValueTypeNotSupported entry also has to exist in the Properties resources with the same {0} placeholder. Otherwise string.Format either drops the type name or throws a FormatException. Any localized satellite resx files need the entry as well. Once nothing references SR, it may be removable, but I'll check for other uses first. A test should feed a dimension with an unsupported ValuesType through these code paths. It should assert that NotSupportedException is thrown and that the message is non-empty and contains the type name.